Game-mode checks in the enemy behaviour compare `MainGamePlay.Instance.indexTypeCamp` against bare numbers: 1, 3 and 4. A reader has to remember that 3 means Defense, 4 means Battlefield and 1 means Exterminate. If the numbering ever shifts, these comparisons drift silently out of sync with the rest of the game. The mode values are already defined in one place in `ControlModeGame`. The enemy logic should refer to modes by name so the intent is readable and stays consistent with that single definition. Gameplay behaviour must not change.

Today `AbstractEnemy` branches on `indexTypeCamp` using literals. When it equals 3, the enemy records its old x/y/z position and casts a ray depending on `isRight`. In target selection, 3 picks a random entry from `listVcDefence`, and 4 sets `targetFollow` to `targetEndDeffect`. On death, 1 triggers `checkEndExterminate()` before the kill count is updated. `ControlModeGame` already names these values: `Mode_Exterminate` is 1, `Mode_Defense` is 3 and `Mode_Battlefield` is 4. Nothing ties the two together, so the meaning lives only in the reader's head.

I'll replace each literal with the matching named mode so every branch reads as the mode it serves. The same sweep needs to cover the other places that compare `indexTypeCamp`: `ControlModeGame` itself, `ControlPlayer`, `ControlGirlDeffect` and `MainGamePlay`, including its assignment of 5 for endless mode. Those places include `switch` statements on the mode. A `case` label must be a compile-time constant, so the mode fields can't stay `public static int`; they have to become `const`. That is the only reason to touch their declarations. Their values stay exactly as they are. Inspector serialization isn't a concern, because static fields aren't serialized. Nothing appears to assign to these fields. Any such write elsewhere would now fail to compile and would need a look.

Behaviour should be identical, since each name resolves to the same integer. A test should pin that down. Each mode should still produce its branch: Defense gives waypoint targeting and raycast movement, Battlefield targets the end-defense point, and only Exterminate calls `checkEndExterminate` on enemy death. It should also check that the constants still equal 1 through 5.